Restarting the USB card from the main window loses the dome counters when the card keeps none itself, such as the Simulator (v10). Those cards reload the counters from the settings on open, so stale values come back. Also, the dome map position should follow the scope whenever the dome is in sync-with-scope mode.

Button_Restart_USB_Card_Click stops both background workers and then calls DomeCardConnect_Top, which reopens the card. A card with no counters of its own, such as the Simulator (v10), restores them from the settings when it opens. Nothing saves the current counters before that reopen, unlike the closing path, so the reopen brings back whatever was saved earlier. I'll call SaveDomeCounters after both workers stop and before the reconnect. That way the saved values are final and the card restores the live ones. Counter-keeping cards should, I think, not mind the extra save, but that still needs a look.

The map refresh checks myDome.DomeAction against TAction.Dome_SyncWithScope_On. Mode is the field that holds the ongoing dome mode, and it is what the telescope tests check when they wait for slaving to end. I'll test myDome.Mode instead. A test should restart the simulator card and check that the counters survive the restart. With sync on, it should check that the map position updates.